On the chart page, pressing the arrow keys while the chart has focus does not reliably move the shown time window. Right and Left should step the chart forward and back, so that Right, Right, Left ends one step ahead of the start. Keyboard users need this to browse a trend without the mouse.

When the chart has focus, a key press travels the way the message loop delivers it. The focused control first pre-processes the key, which includes the form's dialog-key handling, and only gets the key itself if nothing took it on the way. Arrow keys are the classic dialog keys, so the form probably consumes them for focus navigation, or handles them twice, before the chart can act on them. Either way the chart's first visible time does not end up where the presses should put it. I need to check how the form and the chart each treat arrow keys, and make sure each press moves the window exactly once, whichever place ends up handling it.

A test that calls the chart's key handler directly would skip the pre-processing stage, and that stage is where the trouble sits. So I'll add a helper that finds the innermost active control by walking ActiveControl through the ContainerControls. For WM_KEYDOWN and then WM_KEYUP, it runs PreProcessControlMessage and sends the message to WindowTarget only when the key is not marked processed. The test focuses the chart, presses Right, Right, Left and asserts that FirstTime equals Start plus 50 seconds. Pressing Left after two Rights checks both directions, and it also catches any press that gets counted twice.